The host's jobs still import the old iikoNet.Common.Hibernate namespaces, which the shared library now exposes under braratroNet. Their ExecuteInternal overrides also name the handler type through a PeriodicalTasks prefix. These jobs, including the expired-order cleanup, need to compile and run against the renamed library.

The expired-orders job pulls in iikoNet.Common.Hibernate and iikoNet.Common.Hibernate.PeriodicalTasks. Its ExecuteInternal override spells the handler parameter as PeriodicalTasks.IJobExceptionHandler. BaseJob and IJobExceptionHandler now live in braratroNet.Common.Hibernate.PeriodicalTasks, so I point both usings at braratroNet. With that namespace imported, I write the parameter as plain IJobExceptionHandler, matching BaseJob's abstract signature. I'm not keeping the partial PeriodicalTasks qualifier. The body of the job stays as it is: it fetches expired orders and logs the count.

The other jobs in Quarimex.Pos.Host.Jobs and the service host get the same treatment. So does IikoBizLogManager, which becomes BraratroBizLogManager wherever it is used. A successful build is the main test. It should also be confirmed that a failing job is still caught by BaseJob.Execute, logged, and passed to ExceptionHandler.